The frame-loading code in CanSnifferWPF is hard to follow. Its local variables have cryptic names such as `bf`, `n1` and `buf`, and there is a redundant alias of the length buffer. Anyone debugging the saved-file format has to decode what each variable means. The loader should read the same bytes in the same order and produce the same frames, but with self-explanatory names and no pointless aliasing.

The loader reads a 4-byte length into `buffer`, then that many bytes into `bf`, and hands them to `FrameParserHelper<FrameLLC>`. For each frame's additional properties it reads a name length into `n1` and a 4-byte value length into `buffer`. It then sets `buf = buffer`, reads the name into `nameBuff`, and sizes `segmentBuf` from `BitConverter.ToInt32(buf, 0)`. `buf` is only a reference to the same array, not a copy. Nothing writes into `buffer` between the assignment and the `ToInt32` call, so reading `buffer` directly gives the same value. The alias suggests a defensive snapshot, but it protects nothing and misleads the reader.

My plan is a pure rename. `bf` becomes `framesBytes` and `n1` becomes `nameLength`. I drop `buf` and read the value length straight from `buffer`. The read order stays exactly the same: name-length byte, 4-byte value length, name, then value. An alternative would be to copy `buffer` or read the value length into its own int variable. That would be more robust if a read were ever inserted in between, but it goes beyond a cleanup, so I keep the change minimal. A round-trip test should pin the behaviour: save frames that carry additional properties, reload them, and assert that the property names and values match. That proves the value length is still taken from the right bytes.